When a shopper pays at checkout with a new card instead of a saved one, the order should go to the payment processor's own signed page rather than being settled by the app's purchase call. If the shopper leaves that page without finishing, they should land back on checkout and be able to try again.

As I understand the flow, choosing the new-card row and confirming probably goes straight into the purchase call today, the same path a saved card or credit uses. A new card needs the processor's page instead: the app should open its web view on the processor address, with the order's details in the query string and a request signature passed alongside. I'd rather branch on the chosen method at confirmation than push new-card handling into the purchase call, because the purchase call is the wrong place to collect card details. The app and payment code need to change for this, and I still need to check how the other methods route after the change.

The rules test should sign in, open checkout for product 3, pick CreditCard3DsPaymentRow, then tap btnCheckout and the confirm button. It then checks that WebViewActivity is on top, that its Url starts with the processor address followed by "?" and contains ProductId=3, and that RequestSignature is not empty. The edge case is abandoning the page. After Back, ProductCheckoutActivity must be current again with btnCheckout enabled, so a second attempt is possible.